Runs have no overall damage figure. Damage is recorded only per weapon, and plain damage updates that are not tied to a weapon are thrown away. The end-of-run statistics need one running total of all damage dealt, from both kinds of update, so it can be shown and compared.

Right now the statistics holder keeps DamageByWeapon as a dictionary keyed by weapon id. The per-weapon update adds each incoming pair into that dictionary. UpdateDamageStatistics(float damage) has an empty body, so any damage reported through it is simply lost. I could work out a total on demand by summing DamageByWeapon, but that would still miss the float-only path. It would also re-sum the dictionary on every read.

So I am adding a TotalDamage property and incrementing it in both places: once per pair inside the per-weapon loop, and directly in UpdateDamageStatistics. One thing I still need to check is whether any caller reports the same hit through both methods. If so, it would be counted twice. A test should feed a few weapon pairs plus a bare float. It should then assert that the total equals their sum, and that each DamageByWeapon entry still holds only its own weapon's damage.